Two things in the player car's race behaviour are wrong. The look-ahead that asks the traffic car in front to change lanes only finds cars on the player's own layer, so ordinary traffic never moves aside. The overtake combo also resets after about half of its intended five-second window. Both should behave as described.

The forward ray from carCollider.bounds.center along Vector3.right uses 1 << gameObject.layer as its mask, so it only hits colliders on the player's layer. Traffic cars are probably on other layers, which is why the existing test has to move the car ahead onto the player's layer by hand. I want ~(1 << gameObject.layer) instead. That skips every collider on the player's layer, its own included, but hits everything else. The TrafficCar component check still filters out anything that is not traffic. The hand-set layer can then come out of the police-signal test, and the car ahead must still be asked to change lanes while the car beside it is left alone.

For the combo, the update loop subtracts Time.deltaTime from overTakingTime and then calls CheckCloseOverTake, which, as the existing comment says, subtracts it again. That roughly halves the window. I'm removing the extra countdown and its reset block so CheckCloseOverTake is the only owner of the timer and the maxCombo bookkeeping. That function still needs a look to confirm it does the same reset. The combo test should show "x2" still on screen some seconds after the overtakes, and then cleared with maxCombo set to 2 once the window ends.